The test board prefab set covers the missile, growable sand and obstacle box pieces, but it has no prefabs for several other board object types. These are fences, portals, pots, pot banks, rocket aims, runes, rune catchers, tiles and highlights. Levels that use these objects cannot be built or played in the test scene. Every board object type the levels use should have a prefab, so the tests can exercise those mechanics.

BoardPrefabs builds its list with the Piece helper. Each entry takes a holder, a BoardObjectType and a flag, plus an optional initializer that sets behaviour properties such as IsBreakFall, TouchByMatch or IsBreakMissile. Any type missing from the list probably has no way to be spawned when a level asks for it. I follow the existing pattern and add one entry per missing type rather than a separate factory. Pot breaks on fall and is touched by a match, like Box. PotBank breaks on fall. Fence and PotBank keep their visual states in a private "sprites" field, which I fill through the Set helper with four sprites loaded from Resources, named "Fence0".."Fence3" and "PotBank0".."PotBank3". Those assets have to exist, or the array will hold nulls. Tile and Highlight need no special behaviour, so they use plain BoardObject.

LevelTests' ScreenOf, Swipe and Count are becoming internal, probably so new test classes for these mechanics can reuse them. Those tests should load a level using each new type and check that Count finds the expected objects. Where a swipe drives a mechanic, such as breaking a pot, the tests should assert the counts after the swipe.